When a level is replayed after the screen width has changed, the play area's side walls and the scale rate should be worked out again for the new width. Otherwise the replayed level keeps a layout sized for the old screen.

The existing test only checks the walls once, straight after Play.Level(6), at -2.66 and 2.66. Nothing checks what happens when the level restarts under a different screen, and GameplayController.scaleRate is never asserted. Probably the walls and scale are set once and kept, in static fields, so a replay would reuse stale values. I still need to check where GameplayController computes them and make sure that path runs again on each level start, not only on first load.

I'm extending the same test rather than writing a new one, because it already wins level 6 and reaches the win menu with its Replay button. After the squirrel is gone, it sets Screen.width to 600, clicks Replay, waits two seconds, and expects LeftWall at -3.35, RightWall at 3.35 and scaleRate at 1.25, each to two decimals. I'm dropping the early 2.66 checks so the test pins down the value after the replay.